The graphics options test covers anti-aliasing, paint texture size and the car shader, but nothing checks that the shadows option reaches the cars. A player who turns shadows off should see cars spawn without a shadow, and a regression there would go unnoticed today. The test should choose the shadows setting and confirm that a newly activated car spawns no shadow object.

Today the test presses the shadows button named "1" and only asserts that `GO_SO` is stored as 0; it never looks at anything that reads that value. Pressing button "0" stores 1 instead, so the mapping from button name to stored value is inverted. I read 1 as the setting that turns shadows off, but that is an inference: I still need to confirm how `ShadowSpawner` reads `GO_SO` before relying on it. To test the effect I switch to button "0", expect `GO_SO` to be 1, and then check the result on a car. If I kept button "1", the car would probably spawn a shadow, and a test asserting that would say little about the option being honoured.

On the inactive test car, next to the existing `CarShaderLoader` and renderer, I add a `ShadowSpawner` and keep a reference to it. After activating the car I step `Engine.Frames(3)`. The spawner probably acts in Start or a little after it, so checking on the same frame could pass even when the setting is ignored. I then assert that `spawnedObject` is null, alongside the existing shader check and the check that no errors were logged. The comment above the test should list shadows among the settings the option buttons control.